When an acquisition arrives with no readout area set, the acquire task passes an empty area to the camera. A TEM autofocus run needs a usable image. An empty area should mean the camera's full default area, expressed in pixels of the binning the acquisition asks for.

Right now the task looks up the camera by name and takes `GetDefaultAcqParams()`. It then lets `FromSharedAcquisition(acquisition)` overwrite those defaults from the shared acquisition. If `acquisition.Camera.ReadoutArea` is empty, that empty rectangle probably replaces the camera's sensible default area, so the image comes back degenerate. I could special-case this inside `FromSharedAcquisition`, but that mapping lives elsewhere and probably has other callers. Filling in the area before the call keeps the fix local.

The default area is given in units of the default binning, `acqParams.Readout.Binning.X`. The requested binning may differ, so I multiply each coordinate by the default binning and divide by the requested one. I use only the X component of each binning and assume binning is square. I clamp the requested binning to at least 1 so a zero binning does not cause a division by zero. Integer division truncates, which I accept.

This writes back into the caller's acquisition object, and I should check whether that side effect matters. The tests should cover a TEM autofocus run on a simulated camera that converges on focus, and an aborted run that restores the defocus.